UIControls wraps nearly every null check on its scene references in an explicit (bool) cast, for example `if((bool) fireB)` and `if((bool)stars[0])`. Other scripts in the project do the same. It reads noisily and unlike ordinary Unity C#. It also clashes with the few places that already use the plain form, such as `if(!orbIndicator)`. I want these checks written the ordinary way so the HUD, settings, tutorial and baby-game code is easier to read and review. Behaviour must stay exactly as it is, including how missing or destroyed objects are treated.

Today UIControls guards almost every optional reference with an explicit cast, as in `if((bool) uiRootCamera)`, `if((bool)settingsPanel)` and `if((bool)typeLabel[i])`. These cover the loading-screen fader lookup, the banner camera rect adjustments, the tutorial menu hiding, Hide(), the quality button, FillBabySettings and the progress and checkmark code. The operands are scene objects such as GameObject.Find results and serialized references. For Unity objects the cast just invokes UnityEngine.Object's implicit bool operator. An `if` condition invokes that same operator implicitly, so the cast adds nothing except visual noise. The file already proves this with the unchanged `if(!orbIndicator)` line, which relies on the implicit conversion directly.

The need is readability and consistency, not a bug fix. Removing the cast and writing `if(go)`, `if(fireB)`, `if(stars[1])` and so on produces the same IL-level call to the same operator. The semantics are preserved exactly. A reference that was never assigned, or an object Unity has already destroyed, still evaluates as false. A live object still evaluates as true. The work is mechanical: each `(bool)` prefix inside an if-condition goes, and the block bodies stay untouched. That includes the oddly indented one-line guards around fireB and useB in the start-up code and the showControls toggle.

I considered rewriting the checks as `!= null` instead. Unity also overloads equality against null, so that would be behaviourally equivalent. But it is wordier, and it departs from the `!orbIndicator` style already in the file. I will specifically avoid `is null`, `?.` or `??`. Those bypass Unity's overloaded operators and would treat destroyed-but-not-collected objects as alive, which would change behaviour in exactly the edge case these guards exist for. The implicit truthiness form is the smallest edit that keeps Unity's lifetime check.

There are a few edge cases to keep in mind. Array elements like typeLabel[i], speedLabel[i], sizeLabel[i] and stars[0..2] still index first, so an out-of-range or null array would throw just as before; I am not adding protection there. Compound conditions elsewhere in the project, like `dust && dust.GetComponent<Rotate>()`, still short-circuit the same way, because `&&` applies to the converted bools. If any operand here were not a UnityEngine.Object or a bool, dropping the cast would fail to compile rather than silently change meaning. That makes the compiler a reliable check on the edit. I probably only need to confirm each field's declared type if the build complains.

The same cleanup belongs in the other scripts that use this pattern. Coin and Coin2 do it in their rotation toggles, and FinishTrigger in its camera, dog, curtain and star material checks. A couple of redundant casts of a different kind also go in the same spirit. One is an `as ShopScene` on a result of GetComponent<ShopScene>(), which is already typed. Another is a `(Component)` cast before accessing gameObject and GetComponent in LivesDialog. Any remaining files with `(bool)` on Unity objects probably still need a pass so the codebase ends up uniform.

For verification, the main thing is that the project compiles cleanly and nothing observable changes. A useful play-mode test would run UIControls with some optional references unassigned, for example no settingsPanel, loadingLabel or iconsBalloon. It should also destroy an object such as fireB before Hide() runs, and confirm that no NullReference or MissingReference exceptions appear. Finally it should check that HUD elements toggle exactly as they did, including button repositioning when showControls flips.